The progress-report condition in the installer's extraction loop is hard to read. It compares two divided running totals just to ask whether a 512 KB boundary was crossed. I want a clearer test that still fires exactly once per boundary crossing, so progress stays smooth and the intent is obvious to readers.

Right now the loop computes extractedSoFar / (512 * 1024) and (extractedSoFar - bytesRead) / (512 * 1024) on every read. It reports when the two quotients differ, meaning the running total moved into a new 512 KB bucket during this read. The behaviour is correct, but it takes two divisions and a subtraction, and a reader has to work out what they mean. If a single read can never cover more than one 512 KB interval, the same question has a simpler answer. The boundary was crossed exactly when the remainder extractedSoFar % (512 * 1024) is smaller than bytesRead. That is, the new total sits less than one read's length past a multiple.

This equivalence depends on bytesRead not exceeding 512 KB. I believe reads here are capped at 64 KB, but I should confirm that against the buffer declaration, and I'll state the assumption in a comment. A zero-length read gives false under both forms. A test should feed in totals that land exactly on, just past and just before a multiple. It should check that the callback fires at the same points as before, including when earlier files leave the total misaligned.